When the client loses its connection, EjecutarSQL and AS_ApplyUpdates retry the call once with a fresh channel and a new login. Under Mono a dropped connection surfaces as a timeout, and by then the server may already have run the SQL or applied the updates, so the retry can execute them twice. A timeout on these two calls should instead fail with an error telling the user to log in again, and should not resend anything. Read-only calls such as AS_GetRecords should keep retrying once after a lost connection.

In EjecutarSQL and AS_ApplyUpdates a TimeoutException is caught and handled just like a lost connection. The handler calls InicializaServer and then sends the same request again on the new channel. The doc comments already admit the SQL can run again if the first attempt reached the server. Under Mono the lost connection shows up as that timeout, so the duplicate is a real risk for writes and not a rare corner. My plan is to keep the lost-connection retry and, in the TimeoutException handler, throw a COMException built from the exception's type name plus the existing Message text. That text probably ends with the "log in again" wording. I won't try to make the calls idempotent or check server state, because that would need server support. Set_Appserver also creates a new channel each time and leaves the old one open, so I'll abort the previous channel before building the new one. The doc comments on both methods and on Set_Appserver need updating to match.

In the tests, the existing lost-connection test expects EjecutarSQL to return 0 and AS_ApplyUpdates to return DBNull.Value after the retry. Those expectations are now wrong, so that test keeps only the AS_GetRecords retry. A new test should check that EjecutarSQL throws a COMException whose message ends with LogInAgain. It should then log in again, lose the connection a second time, and check that AS_ApplyUpdates throws the same way. That second step shows each method has its own handler.

The refused-login test currently triggers the re-login through EjecutarSQL, which will no longer log in again on a timeout. It should drive the same path through AS_GetRecords and still expect "Usuario requerido".